When a collection model fails to build, the viewer stays stuck. The loader keeps its failed and loading state, so the button that should let the user act again stays hidden, and picking another character may not start a fresh build. After a failure, the button should come back and a member change should load a new model normally.

In CollectionModelLoader, the failure branch logs "Create Model Failed" and leaves the coroutine with yield break. It never clears _blnIsFailed, _blnLoadingModel or _coroutine. Whatever decides whether the button is visible, or whether a new load may start, probably reads those fields. So after a failure the loader still looks busy and failed, and the button stays inactive. I could special-case the button in the UI, but the real fault is the leftover state. Resetting the three fields right before the early exit puts the loader back in the same idle state a successful load would leave, without touching the callers.

The existing test currently asserts the wrong behaviour: it expects the button to be hidden after failure. I need to rename it and flip that check to require button.activeSelf to be true once the model reports BlnFailed. The later checks stay: after setting IntSelectCharaId to 3 and calling CharaChange, the button returns, a request goes out, and a model is rebuilt.